Serialized font settings do not load reliably across cultures. A font saved on a machine whose culture writes decimals with a comma (for example "10,5") fails to load or loads the wrong size on a machine that uses a period, and the reverse is also true. The CSS produced for a font that is both bold and italic is also malformed, because the two declarations run together. Font strings should load under any culture, and the generated style text should be valid.

ConvertToString builds the text with current-culture ToString, so Size comes out with whatever decimal separator the writing machine uses. SetFromString then calls float.Parse with the reading machine's culture, which is why the comment on ConvertToString warns that the text is only read back under the same culture. I don't want to change the writer, because existing saved strings already carry either separator. Instead I'll normalize on read: replace ',' with '.' and parse with CultureInfo.InvariantCulture, so either form is accepted. This is safe only because the size should never carry a thousands separator, since realistic font sizes stay small. The split by kSeperator happens before this, so I still need to check that kSeperator is not a comma, or the size field would already be cut apart. The bool fields parse the same under any culture, so they can stay as they are. The comment on ConvertToString needs updating to match.

In the style builder, the bold and italic parts lack trailing semicolons, so bold plus italic yields "font-style: italicfont-weight: bold". Adding ';' to each part fixes that. I should check how the underline or decoration parts join on so I don't end up with a doubled or missing separator. Tests should round-trip a size like 10.5 written under a comma culture and read under a period culture, and the other way round, and should assert the exact style string for a font that is both bold and italic.